The store code is hard to read and easy to break. Sound effects are played by bare index numbers (12, 13, 14), so nobody can tell which sound a call plays without looking up the sound list, and a reordering would silently play the wrong effect. The store code also wraps literals and object checks in casts that add nothing. I want every sound call in the store to name the effect it plays, and the needless casts cleaned up, with no change to what the player hears or sees. The same cleanup applies to the other shop, selection and offer screens that do the same things.

Today StoreManager calls SoundManager.GetInstance().PlaySound with raw integers. Where the player lacks coins or cash, it plays 13. After a successful coin or cash exchange, it plays 12. On a successful purchase, it plays 14. Nothing at these call sites says what those numbers mean. Anyone editing the store has to cross-reference the sound manager's clip list. If that list ever changes order, these calls drift without any compiler warning. The same literal 13 and 12 show up in CarPimpShopManager, CarSelectionManager and TapJoyOfferManager, so the problem is not local to this file.

My fix is to pass named values from a Sounds enumeration, cast to int: Sounds.Buzzer for 13, Sounds.Cash_Register for 12 and Sounds.Karate_Ya for 14. PlaySound keeps taking an int, so no signature change ripples outward. The one thing that must hold is that those enum members have exactly the integer values 12, 13 and 14 and match the clips currently at those indices. I still need to check the enum's declaration, or the sound manager's clip order, to confirm that mapping before relying on it. A wrong value here would be a silent behaviour change, which is exactly what this cleanup is meant to prevent.

I considered changing PlaySound to take the enum directly. That would remove the casts at every call site, but it touches the sound manager and every other caller across the project. That is a larger change than this readability pass warrants. Keeping the int parameter and casting at the call site lets me convert files one at a time.

While in the file I also drop casts that do nothing. The FadeToDark calls in PreviewProduct and in the jump-back branches for "Car Selection" and "Car Pimp Shop" pass (float)0, (float)1, (float)1; writing 0f, 1f, 1f yields the same values. In OnClearProductList, the (bool)iapScrollList check becomes a plain iapScrollList truth test. That is probably the same implicit Unity object conversion, so the null/destroyed check and the Count > 0 guard behave as before, but I should confirm that iapScrollList's type actually provides that conversion. The sibling files get the same treatment. The (bool)car checks in the pimp shop and preview managers, the float casts in CarPimpGui's Rect construction, and the GameObject cast on FindGameObjectWithTag in PurchaseItem are all redundant. TapJoyOfferManager's local num becomes coinsReceived so the message and ranking text read clearly.

Edge cases are minimal because nothing observable should change. The messages, such as "You need 15 Coins." and "You need $400,000 Cash.", the coin and cash amounts, the thresholds (coins < 15, cash < 400000L), and the Flurry log strings all stay as they are. The one spot that deserves care is the Rect arithmetic in CarPimpGui. Removing the outer (float) around y + yCounter means the sum is computed in int and then converted implicitly, which gives the same result for normal screen coordinates. Expressions that already mix in a float, like the xBtnDist term, still evaluate in float.

For verification, the key check is that each named sound resolves to the same index the literal used: Buzzer to 13, Cash_Register to 12, Karate_Ya to 14. A small edit-mode test asserting those integer values would pin it down and catch any future reordering of the enum. Beyond that, a pass through the store confirms that the buzzer still plays on an insufficient-coin exchange, the register sound on a successful exchange, and the purchase sound on success. It also confirms the preview and jump-back fades still run.